In the test helpers, the method that enumerates an IEnumDataset and yields IDataset objects is called Names2. The name misleads readers: it suggests a second variant of Names, which returns strings, when it actually returns datasets. The method should be renamed to say what it returns so the tests read clearly. Behaviour stays the same.

Right now Names2 walks an IEnumDataset by calling Next until it returns null and yields each IDataset. Names builds on it, projecting each dataset to its Name. The relationship-class assertion also calls Names2 with Single() and casts the result to IRelationshipClass. So the "2" suffix is hiding a method that returns objects, not names. A reader at that call site sees "Names2(...).Single()" cast to a relationship class, which is confusing. Naming it Datasets matches its return type, IEnumerable<IDataset>, and reads naturally at both call sites.

It is a pure rename and nothing changes at runtime: the iteration and its null-terminated loop stay the same. I update the declaration, the call inside Names, and the call in the topology/relationship test. Names2 is internal static, so other test classes in the assembly may call it too. I'll search the project for remaining references before building. No new test is needed; the existing assertion on the relationship class destination "Inspections" still exercises the helper.